The interfaces that carry a conversion's settings (the content-loading settings for authentication, download cookies, login, rendering engine, HTTP cache and proxy, plus the CSS media type and content trimming mode) expose members with meaningless hex-like names. Anyone reading or maintaining PdfHtmlSection or the converter options cannot tell what each member returns without tracing its body. In addition, the export-options contract is split across two interfaces where one would do. I want these members to have descriptive names, and that contract to be unified, with no change to what any conversion returns or does.

PdfHtmlSection implements IPdfSettingsProvider and IConversionRequest explicitly. The implemented members have names such as __n03369d0647d254d240ffdd73 and __n0750a746f2e9176ab6d20178, so only the doc comments and bodies reveal their purpose. One casts CssMediaType to CssMediaTypeCode. One always returns AutoMode.Automatic. Three return null for the download cookie domain, name and names. Two read Username and Password from the readonly Authentication object. The rest cast RenderingEngine and HttpCache by underlying value, convert ProxyOptions and LoginOptions with null guards, and cast ManagedContentTrimmingMode. The class also lists IPdfHtmlSource, whose single member returns PdfExportOptions. HtmlToPdf implements that member by returning DefaultValues.icw.

The problem is readability, not behaviour. The interface declarations are being rewritten with descriptive names: GetCssMediaType, GetContentTrimmingMode, GetAuthenticationMode, GetDownloadCookieDomain, GetDownloadCookieName, GetDownloadCookieNames, GetLoginUsername, GetLoginPassword, GetRenderingEngine, GetHttpCache, GetProxyConfig and GetLoginConfig. Explicit implementations must match those names exactly, so every implementation in this class gets renamed. Each body stays as it is. The casts by underlying value, the null returns and the null checks on ProxyOptions and LoginOptions do not change.

For the export-options member, PdfElementBase already declares __n3e3ff26296ccfe5fb74d32b0. Its implementation in the element base is being corrected to return PdfExportOptions from DefaultValues.icw instead of an ElementContext. With that fix, IPdfHtmlSource duplicates it, so I replace IPdfHtmlSource with PdfElementBase in PdfHtmlSection's list and in both parts of HtmlToPdf. I considered keeping IPdfHtmlSource and just renaming its member. Two contracts with the same shape invite drift, though, and the image section now reads export options through PdfElementBase too. Whether PdfHtmlSection gets that member from PdfSectionElement or needs its own still needs a look.

The renames are deliberately scoped. IPdfPositionedElement still uses opaque names for its rectangle, source, page-range and link members, and I am leaving it alone here. Its new declaration keeps those names, with comments only. Renaming it would touch the section renderer as well, and that is better done as a separate step. The same applies to the export-options member name, which stays as it is for now.

Other code has to follow. The converter options also implement IConversionRequest and IPdfSettingsProvider, so their explicit implementations need the same renames. Every call site that invokes the old names through these interfaces, probably in the section renderer and the engine setup, must switch to the new names. Any code that casts to IPdfHtmlSource must cast to PdfElementBase instead. The compiler will flag any mismatch in an explicit implementation, but I still need to look for reflection or string-based lookups of the old names. Edge cases carry over unchanged. LoginOptions has a public setter and can be null, so GetLoginConfig returns null without calling ToNativeLogin. GetDownloadCookieNames returns null, not an empty array, and consumers must keep handling that. Enum casts still map by number, so a mismatch in numbering would still pass silently.

A test should pin down that the renaming is behaviour-neutral. Build a PdfHtmlSection and read it through both interfaces. Check that GetCssMediaType and GetContentTrimmingMode give the codes with the same numbers as the public values. GetAuthenticationMode should be Automatic, and the three cookie members should be null. The username and password should come from Authentication. GetProxyConfig and GetLoginConfig should give null when their options are null. Finally, a full HtmlToPdf conversion with a header section should produce the same output as before.